Screen positions along the x axis are hard-coded as bare numbers in several places. The game model and the rate popup use 20, written once as "0+20", and the back-button check compares against 0. This makes the layout fragile: changing where the game or presentation screen sits means hunting down magic numbers. Each screen's position should be defined once and used everywhere.

Right now ControladorJuego instantiates the model at x = 20, puts it back at x = 20 in Listo() before the screenshot coroutine runs, and spawns PopupRate at "0+20". ControladorPresentacion only lets Escape quit when ControladorCamara.POSICION_ACTUAL equals a literal 0. These numbers are really the camera's screen slots, so they belong beside POSICION_ACTUAL in ControladorCamara as named positions. I'll use POSICION_JUEGO for the game screen and POSICION_PRESENTACION for the presentation screen. Keeping local constants in each script would just duplicate the values, and the camera class is the one that owns the idea of positions.

The values must stay the same: 20 and 0. If not, the model, the popup and the quit check would drift away from where the camera actually stops. The camera probably still moves to these spots with its own literals, and those need a look so they use the same constants. A quick check should confirm three things. The model appears and is reset at the game position. The popup shows on the game screen. Back quits only from the presentation screen.